Several screen builders in the Player namespace each carry private helpers for the same work. One finds numbered child objects, another wires a text value control. The save-slot builder hand-writes value controls, and the battle builder has its own child-finding routine. Consolidate these so every screen builder finds numbered children and sets up text/number value controls the same way. Value controls that need no upper bound should not be forced to take one.

This file holds ChildrenAt, which formats a numbered path and finds each child into an array, and ValueAt<T>. ValueAt<T> adds a valueControl plus a Text on the target, sets m_fix when a format is given, and always sets m_max1. Other builders duplicate this: the save-slot code adds valueTextControl and valueSetControl by hand, and the battle builder has a Fill returning a List<GameObject>. I'll move both helpers next to the shared Set helper, which needs the UnityEngine.UI using for Text. Callers then lose their private copies, and the battle builder calls ChildrenAt(...).ToList() where it needs a list.

The save-slot word controls never set m_max1, so ValueAt's max becomes an optional double? and is set only when given. That keeps word controls unchanged, and existing calls that pass a bound behave as before. The behaviour to pin down is that number slots still get "{0}" and 999999, word slots get neither, and the found child arrays keep their order and count.